In the home scene's tutorial, the Next button on the tutorial panel can end up disabled while it steps through its opening lines, so the player cannot advance to the step that points at the summon button. Next should always stay clickable so the tutorial can progress.

AquireButton walks every Button active in the scene. Any button whose tag is not in the exclude list is set non-interactable, and untagged buttons are included in that. Only tags in exclude are turned back on, with an arrow where requireArrow asks for one. The panel's own btnNext probably has a tag that no tutorial step lists in exclude, so a step that restricts input to, say, the summon button also disables Next. The player is then stuck on the dialogue lines. I could require every step's exclude list to carry Next's tag, but that is fragile and depends on a tag. A cleaner fix is to treat btnNext like an excluded button by identity, so it stays interactable whatever exclude holds. It only gets an arrow if its tag is in requireArrow. I also need to update the doc comment to mention this exception.

A test should start a player on the "summon" tutorial in sceneHome and check the welcome text. It should then click questInfo/ButtonNext twice, waiting before each click, and check that the summon instruction line appears.